The managed wrappers in the Autodesk.Gis.Common namespaces, including the XML SAX handler, are hard to read because of mechanical clutter. GetImpObj copies UnmanagedObject into a throwaway local before converting it. Returns and calls carry redundant casts to object, IXmlSaxHandler and void*. Boolean conditions use double negations. This is a cleanup only: the code should read idiomatically while behaving exactly as before, so that later reviews and changes are easier.

In the SAX handler class, GetImpObj stores this.UnmanagedObject in a local IntPtr and then calls ToPointer on it. Both XmlStartDocument and XmlStartElement cast both arms of the conditional to IXmlSaxHandler. Dispose casts the GisXmlSaxHandler pointer to void* before passing it to NativeMethods.delete. None of these casts change meaning. The non-null arm lets C# infer null against XmlSaxHandler for the conditional, and a typed pointer converts implicitly to void*. I'll inline the property call into the ToPointer conversion. I'll drop the casts and leave the null check, the false autoDelete argument, and the AutoDelete/Detach order in Dispose untouched. I'm not restructuring anything, such as sharing GetImpObj in a base class. That would change more than readability.

The same GetImpObj pattern repeats across the stream, text reader/writer, string, dictionary and attribute wrappers, so I'll apply it everywhere. The collection classes get clearer loop variables and drop their object/IEnumerator casts. In Disposable, the negated comparisons in the constructor and Attach become direct != and == tests, and the dead local computed from Disposed goes away. I have to rewrite those conditions carefully, because Attach must still reject a zero handle, a repeated handle and an already-attached wrapper. The existing behaviour is the spec. Tests should confirm that a zero native handle yields null from the Start methods, that Attach still throws on re-attach, and that finalizer suppression and re-registration behave as before.